Callers that want to defer work to the main thread pass a different "event" to the game-object service's RegisterEventAction. This file uses Thread.MainThread. Other places use AsyncExecutorID.MAIN, EntryPoint.EventType.UPDATE, EventID.MainThreadAction and several more. These identifiers all seem to mean the same thing, so it is hard to tell which ones actually dispatch and when. The video module's deferred actions should register against the service's single canonical update event, consistently with the rest of the codebase, so the scheduling is predictable.

In this file, four places hand work to the main thread through VRServiceManager.GetGameObjectService().RegisterEventAction with Thread.MainThread as the key. One handles the permission result that calls IsOpenSendBarrage. The other three go back to the play page when a second-level video page (curVideoPage != YKPageType.None) is open; they call BackToVideoPlayPageIfNeeded(false) and then restart preparation or set EnterVideoType to Restart. The comments state the intent: the callback may arrive off the main thread, so the UI work runs later on the main thread. Thread.MainThread is just one of many ad-hoc keys in the project. It is unclear whether the service treats it the same way as the update loop.

The fix is to use GameObjectService.EventType.Update everywhere, because the service owns that event type. Defining a local enum, or keeping Thread.MainThread with a mapping, would keep the scattered vocabulary alive. The surrounding code suggests the same approach: the other call sites are moving from AsyncExecutorID.MAIN, EntryPoint.EventType.UPDATE and the rest to the same constant. Uses that had distinct-sounding meanings, such as EndOfFrame or ModuleUpdatedCallback, probably need a check that Update timing is acceptable. In this file every site already meant "next main-thread tick", so that concern does not apply.

The lambdas and the curVideoPage guard stay unchanged. Only the key changes. A test should check two things. A permission or restart callback fired from a background thread must run its lambda on the main thread during the service's update. Each registration in this file must run once and must not keep firing every frame; the retention semantics of the two-argument overload probably need a look.